The launcher crashes or fails silently when the login server can't be reached. Loading the VIP list or server status, or sending the login request, can throw an unhandled network exception. A failed update cleanup is swallowed with no feedback. Usernames with special characters also break the login URL. Users should get a readable error message instead of a crash or silence.

The login handler now calls Methods.Load.VIPList() and Methods.Load.ServerStatus(), then calls wc.DownloadString on a URL built with string.Format(loginString, username, hashed). None of these calls is guarded. When the network or server is down, the WebException escapes the click handler. The only existing try around HandleLoginResponse does not cover the download itself. I wrap the two Load calls and show the message through Error.Throw. I return before btnLogin is disabled, so the button doesn't stay stuck. I wrap the DownloadString call and parsing the same way. The inner catch that reports "Failed to launch the game." stays as it is. The handler still falls through to re-enable btnLogin and clear txtPass after either outcome.

I catch WebException specifically rather than Exception, so unrelated bugs aren't reported as network errors. The username goes into a query string, so I pass it through Uri.EscapeDataString. Otherwise characters like & or spaces would corrupt the request. The hash is probably hex and needs no escaping. In the update cleanup, the empty catch around File.Delete and Application.Restart hides failures, so I report ex.Message there too. A test should cover an unreachable server, a username containing reserved characters, and the button being re-enabled after a failure.